The shell folder wrapper leaks native resources and gives a wrong tooltip for bound subfolders. When an item's system icon is fetched, the shell's icon handle is never released. Items enumerated and then rejected, as duplicates or by the filter, are dropped without being disposed. The known-folder check never frees the pidl it gets from the shell. Over long browsing sessions these leaks add up. Separately, a subfolder that has its own folder interface reports wrong info, such as its type in the tooltip, because it is queried in the wrong folder's context. Both should be fixed.

Several separate problems sit in this class. The query-info getter builds `m_pQueryInfo` once. It starts from the item's own `m_pIShellFolder` and falls back to the parent's only when that is null. So any folder that has been bound to its own interface asks itself about its relative pidl. That pidl is relative to the parent folder, not to the folder itself, so the answer is wrong. This probably explains why a bound subfolder's tooltip lacks its type. The correct owner is the parent. Only the root, which has no parent, should ask itself. I will keep the existing fallback structure and choose the item's own interface only when `m_pParent` is null. That is a smaller change than reordering the lookup.

In the icon code, `Icon.FromHandle(sfi.hIcon)` wraps the shell's handle without taking ownership. The handle is never passed to `DestroyIcon`, so every fetched icon leaks a GDI handle. I can't simply destroy the handle after `FromHandle`, because `m_Icon` would then point at a dead handle. Instead I clone the wrapper so the cached icon owns its own image, then destroy the shell's handle. This needs a `DestroyIcon` import from user32 next to the other imports. The zero-handle early return stays as it is.

Both enumeration loops create a `ShellFolder` for every pidl. They add it only if `IndexOf` finds no match and `filteringDelegate` accepts it. A rejected instance is dropped without `Dispose`, which probably leaks its pidl and any COM state it holds. Each loop needs an else branch that disposes the rejected instance. The comment about rejected items also has to be corrected.

`SHGetSpecialFolderLocation` allocates a pidl that the caller must free with `Marshal.FreeCoTaskMem`, but the known-folder comparison never frees it. I will wrap the `CompareIDs` call in try/finally so the pidl is freed on every path, including when the call throws. It might be worth checking the HRESULT before freeing a possibly zero pidl. `FreeCoTaskMem` on zero is harmless, though, so try/finally is enough.

Related changes go alongside this one. `FullPIDL` on a root should return an `ILClone` copy so the caller can dispose it. The image-list builder should also destroy its icon handles. For tests, I want to confirm that disposing a root's full pidl leaves the folder's `Path` intact. I also want a test that creates a real subfolder, builds a `ShellFolder` from its cloned last pidl under a parent `ShellFolder`, and checks that `ToolTipText` contains "File Folder". The handle leaks are hard to assert directly. The tests should at least show that icons still render after the shell's handle is destroyed.